When I apply serial-port settings and the byte-timeout box is empty, non-numeric or out of range, the save fails partway. Mode, COM mode, parity, stop and data bits are already changed while the timeout is not. An invalid timeout should leave the stored settings untouched.

Right now the handler copies comboxMod, comboxCOM, cbParity, cbStopBit and cbDataBit into m_COMItem one after another. Only after that does it parse txtByteTimeout.Text with Convert.ToInt32. If the text is empty, non-numeric or too large for an int, the conversion throws and the surrounding catch takes over. By then m_COMItem already holds the new mode and line settings, and m_nOldMode has been overwritten, but nByteTimeout has not. The item is left in a mix of old and new values, and the mode-change branch that clears buffered data is skipped even though nMode has changed.

The fix is to parse the timeout into a local before the first field is written, then assign the local where the conversion used to be. A failure then happens while everything is still untouched. I could switch to int.TryParse, but that would change how the catch reports errors, and I only want to fix the ordering. A test should enter empty text, letters and an out-of-range number, then check that m_COMItem and m_nOldMode keep their earlier values.